The "add this sprite to the atlas if it is missing" logic is written twice. Sprite2D does it inline, and another file keeps its own private helper. The two copies can drift apart. Consolidate so there is one place that registers missing atlas elements, and keep sprite creation behaving as it does now.

Sprite2D looks up the name with g.atlas.GetIndexByName. If the result is negative, it appends a new exAtlas.Element with the given name, width and height by copying elements into a List and back to an array. It uses the last index for SetSprite. A separate Art helper in another file does the same append without returning an index. I'll move that Art helper into this file, make Sprite2D call it, and then look the index up again by name for SetSprite. That is a second lookup, but it keeps a single way of adding elements. Having Art return the index instead would not change the callers that already use it. The other file then drops its own copy, so its callers probably now reach Art here, and I need to check they are in the same class and can see it.

Edge cases: when the name already exists, nothing is appended and the existing width and height stay as they are, exactly as before. A test should pin down a few things. Calling Sprite2D twice with the same name leaves one element and both sprites get the same index. A new name lands at the end of the array. Art on its own is idempotent.